The device management service no longer builds against the shared DeviceManagement interface enums. It refers to members under names those enums do not define, such as CompositeInfo.Main, ConnectionMode.Symbian, VolumeInfo.InternalMemory and several DeviceManagementErrorCode values. The service should compile against the shared definitions and keep its current behaviour: the same connection roles, volume kinds, connection modes and event codes should reach subscribers. This matters because the service and its consumers must agree on one set of enum names and values. Otherwise events and connection states can drift apart across the boundary.

This part of the service handles mode-change requests, composite device arrival, volume enumeration for MTP, Symbian and Windows Mobile devices, lock checks, and relaying core-wrapper notifications as DeviceManagementEventArgs. Throughout, it names enum members in a style the shared interface does not use. CompositeInfo is declared with MainConnection, SubConnection and VolumConnection, but the code asks for Main, Sub and Child. ConnectionMode spells the modes SYMBIAN_S60 and WINDOWS_MOBILE, but the code writes Symbian and WindowsMobile. The error codes are also referenced under names like ConnectedNotSupportMode, UMSMediaAdded and ProgressBegin. The whole file fails to compile until every reference matches a real member.

My plan is to move the references onto the names the shared enums already define. The alternative the code invites is adding alias members to the shared enums so the old spellings resolve. I'm avoiding that because it would put two names on one concept. Anything comparing or switching on these values would then have to know both. The shared enums are being extended in parallel anyway, for example ConnectionMode gains PrivacyLock and UMS. So where a concept truly has no member yet, it is added there once. Where one exists, the call site should use it.

The mapping is mostly mechanical, but a few spots need care. Main becomes MainConnection and Sub becomes SubConnection, in both the waiting-device path and the GetParentDevice path of AddChildConnectionEx. Child becomes VolumConnection, since these volume children are exactly what that member describes. VolumeInfo.InternalMemory and ExternalMemory become Internal and External, and System stays as it is. This matches the sibling connection class, which is moving from PHONE and CARD to Internal and External. Mtp becomes MTP, and TargetMode.Obex becomes OBEX. ModechangeMode.Modem becomes MODEM. That enum's declaration still needs a look to confirm the spelling.

The error codes need the most attention, because a wrong mapping compiles fine and silently sends the wrong event. ConnectedNotSupportMode becomes NotSupportMode at all three not-supported sites. ConnectedExternalMemory and DisconnectedExternalMemory become AddExternalMemory and RemoveExternalMemory. NotifyString becomes NotifyMessage, and SelectModeOnDevice becomes SelectWantModeOnDevice. The three progress codes become RecoveryProgressBegin, RecoveryProgressRunning and RecoveryProgressEnd. UMSMediaAdded and UMSMediaRemoved become UMSAdded and UMSRemoved. The trace text and message strings stay as they are.

Other files have to move in step, since the whole service must build together. The volume connection class uses VolumeInfo.External, Internal and OSP. The device class uses ConnectionMode.Modem, TypeOfAppName.PCStudio and SDPSTATE.UNKNOWN, and the volume connection class sheds a few unused usings. The shared interface file appends the members the service still needs. Event consumers outside this service probably switch on DeviceManagementErrorCode. They should be checked so that they handle the names this file now raises and don't rely on values that new members might shift.

A test should pin down several outcomes. Each core-wrapper callback should raise the matching event code, for example a UMS add carrying the drive letter as its message. A device that arrives in an unsupported mode should report NotSupportMode. Volume enumeration for an MTP device whose internal and system drives match should add no internal child twice, and the children that are added should carry VolumConnection with the expected VolumeInfo. Composite main and sub interfaces should be tagged MainConnection and SubConnection whichever one arrives first.